The value list item struct in CyviRel.Web.Service.Structs still refers to the MFilesAPI interop library, both in its using directive and in every fully qualified type name: the vault, property definition, value list item and item collection types. The rest of the code base is moving to the CyviRelAPI library. Until this struct moves too, it cannot be passed CyviRelAPI objects, and the project cannot drop its MFilesAPI reference. The struct should work entirely against CyviRelAPI while behaving exactly as it does today.

Today this struct is tied to MFilesAPI. The constructor takes an MFilesAPI.ValueListItem and an MFilesAPI.Vault. UpdateAutomaticPermissionFlag takes a vault and a PropertyDef from MFilesAPI. ToMFType builds and returns an MFilesAPI.ValueListItem. ParseCollection walks an MFilesAPI.ValueListItems collection. Callers elsewhere, such as the REST handlers, now cast enumerator entries to CyviRelAPI.ValueListItem and pass CyviRelAPI vaults into this constructor. The types no longer line up, so the struct has to follow them.

The change itself is a straight rename. I switch the using directive to CyviRelAPI and rewrite each fully qualified MFilesAPI reference as CyviRelAPI. I keep the qualification rather than dropping it, because the struct is itself named ValueListItem. Without a prefix, the inner name would shadow the API type, and the constructor and ToMFType would resolve to the wrong class. I also leave ToMFType's name alone, even though it still says "MF". Callers probably use that name, and renaming it is a separate decision.

Behaviour should stay exactly as it is. The same fields are copied: Name and ID are set, and display ID, icon, deleted state and GUID are still skipped on the way back. ParseCollection keeps the server's order. UpdateAutomaticPermissionFlag stays empty, and currentVault is still unused in the constructor. I still need to confirm that CyviRelAPI.ValueListItem has a parameterless constructor and the same properties that ToMFType writes, and that ValueListItems still enumerates as ValueListItem. Any remaining MFilesAPI references in sibling structs in this namespace need the same treatment. A test should build a CyviRelAPI.ValueListItem, convert it to the struct and back, and check that Name and ID survive. It should also check that ParseCollection returns the items in the same order and count.